The admin app has no way to work with specials and discounts, or to see what a recipe costs to make from its ingredients' cost prices. The owner wants to create, preview, pause, resume and cancel specials from the admin screens, and to see recipe costs there too.

The admin service registration wires up each Refit client through the local Api<T>() helper: goods received notes, workforce, payroll and the rest. There are now two API contracts the admin screens need. One is ISpecialsApi, in the belvaTo.Shared.Specials namespace, which lists, previews, creates, updates and changes specials per shop. The other is IRecipeApi, which fetches a recipe's cost. Without registrations, any specials or recipe page that injects them fails to resolve. The simplest fit is to register both through the same Api<T>() helper as the other clients, so they share whatever base address and auth handling it sets up. That also needs a using for belvaTo.Shared.Specials.

The product and category services also gain GetAllAsync for the specials picker. I should check that those services are already registered here. A test should open /admin/specials signed in and create a special. It should check that the server's refusal "Choose at least one product." appears when no product is chosen, and that the preview shows the price change before the special is started and then paused.